The OpenCvSharp lookup-table helpers build their LUT `Mat` with the `Mat` constructor that wraps an external data pointer. Newer OpenCvSharp releases deprecate that overload, and builds now warn or fail on it. The LUT paths should compile cleanly against the current library and behave exactly as before.

Both LUT methods pin `table[0]` in a `fixed` block and wrap the pinned memory in a 1×`table.Length` `Mat`. The type comes from `MatHelper.GetMatType(src.PixelFormat)`. They then call `Cv2.LUT(srcMat, lut, dstMat)`. The wrapper is created with `new Mat(rows, cols, type, IntPtr)`, which newer OpenCvSharp marks obsolete in favour of `Mat.FromPixelData`. That factory takes the same rows, cols, type and data pointer, and it also does not copy. The pinning and the `using` disposal stay correct as they are, so I only swap the construction call in both places and leave the other arguments unchanged.

I keep the existing edge cases. An empty table still fails when `&table[0]` is read. Table length still has to suit the source depth, and OpenCV expects 256 entries for 8-bit input. Other `new Mat(..., IntPtr)` calls elsewhere in the OpenCvSharp layer probably need the same swap, and I still need to check for them. A test should run LUT on an 8-bit image with a known 256-entry table and check that the output pixels match the mapping.